Calling LoggerUtil.LogInformation quietly changes how the rest of the logging behaves. After one information entry, later LogError and LogWarning calls no longer write according to the application's configured logging. For example, a warning logged after an information message never reaches the regular log file. Tests have to reset the Enterprise Library container by hand to get the expected output. Information logging should keep its configuration built in code, and errors and warnings should keep going where the application's own configuration sends them, whatever order the calls happen in.

Today LogInformation builds a ConfigurationSourceBuilder on every call and writes it into a DictionaryConfigurationSource. It then assigns a new default container built from that source to EnterpriseLibraryContainer.Current, and writes with the static Logger.Write. LogError and LogWarning also use Logger.Write, so they resolve through the process-wide container. After any information call, that container is the one LogInformation built in code rather than the application's own. The existing test even asserts that the regular log file does not exist after an information call followed by a warning. The other test classes reset EnterpriseLibraryContainer.Current in their test bodies to hide this.

The smallest fix that keeps the code-built configuration is to stop assigning Current. I would still call CreateDefaultContainer on the dictionary source, but only ask it for a LogWriter with GetInstance<LogWriter>(), and write the information entry through that writer. The global container stays untouched, so LogError and LogWarning keep using whatever it already was. I don't want to move the code-built configuration into the app config, because that would change where information entries go. I also don't want to cache the writer in a static field yet, because that raises lifetime and thread-safety questions. The comments above LogError and LogInformation need updating to match the new behaviour.

The manual container resets in the test setups and test bodies, and their now-unused using directives, can go. The information test should check that a warning logged right after an information call lands in the regular log file with its category and title. It should also keep checking that the information file has the code-built format.